Saving a connection type under a new name gives the caller no sign of whether anything was written. When the insert adds no row, the caller still goes on as if the save worked. The caller needs to know whether the save under the new name actually succeeded.

Today SaveAs on the property grid view model returns void. It renames the loaded _connectiontype in place and calls Insert(). Only when Insert() reports more than zero rows does it go on to save _groupMerkmale under the new name and insert the folder item. Otherwise nothing is written. If _connectiontype is null, the method also does nothing. Either way the caller cannot tell the cases apart. The calling view model gets no result from the call, even though it clearly has a retval it could report back.

I'll make SaveAs return a bool. It is false by default and set to true only inside the Insert() > 0 branch, so it means exactly "the connection type's row was added". The result does not track the later _groupMerkmale or folder inserts. Widening it to cover those would change their error semantics, and their return values probably need a separate look. The null case returns false. The caller assigns the result to retval. A test should pin down three cases: true when the insert reports a row, false when it reports zero, and false when no connection type is loaded.